Saving metadata through SaveMetadataOLD does not reliably write what the user typed. Titles with accented characters come out with a length that does not match their bytes, and the Artist tag is written in the wrong encoding and type. On an image with no properties at all, the save can fail outright. Subject, keywords and comments that already exist on the image are not updated, and tags created from scratch carry no length. Every tag should end up on the image with its value, type and length consistent, whether the tag existed before or not.

SaveMetadataOLD first handles the title on its own. It decides whether a title already exists by looking up titlePropertytIndex, which comes from FirstOrDefault and so is the id itself when the tag exists and 0 when it is missing. When it is 0, it also reads img.PropertyIdList at index 0. On an image with no property items, that index does not exist, so the call throws before anything is written. The fix is to guard that read with a length check on vIntArry, which is probably the same id list. A title that sits first is still recognised, and an empty image just falls through to creating a fresh PropertyItem.

The title value itself is inconsistent. Value is UTF-8 bytes with no terminator, while Len is Title.Length + 1, a count of characters plus one. For plain ASCII the Len is one more than the bytes present. For something like "Café à Paris" the UTF-8 encoding is longer than the character count, so the numbers disagree in another way. I will append '\0' to the title before encoding and set Len from Value.Length. That way the length always describes exactly the bytes being stored, and the multi-byte case needs no special arithmetic.

Next comes the loop over the image's existing items. For subject, keywords and comments it assigns new bytes and a type, then only sets flags. I believe the items returned from PropertyItems are copies, so editing them changes nothing on the bitmap unless they are passed back through SetPropertyItem. Len is also left at the old value. Each branch should set Len from the new Value and call SetPropertyItem. The Artist branch has a further problem. Artist is an ASCII tag, but it is written as UTF-16 with type 1 (BYTE). I will encode it as ASCII with a trailing zero, use type 2, and write it back the same way.

The branches that build new items for missing tags use FormatterServices.GetUninitializedObject. Len is therefore left at its default 0 while Value holds real bytes. Each of them, including the title fallback, needs Len set from Value.Length. The newly created Artist item should match the existing-item branch: ASCII with a zero, type 2. I am keeping the XP-style tags (subject, keywords, comments) as UTF-16 with type 1, since that is how they are already read and written. Those three only need their length and write-back fixed.

I considered computing lengths by hand per encoding, as the old title code tried to do. Taking Value.Length after encoding is simpler and cannot drift from the bytes. It is also uniform across UTF-8, UTF-16 and ASCII. Keeping the existing structure of a found-or-create branch for each tag keeps the change local, rather than rewriting the method around a single helper. The rating writes are outside this change, so any rating assertion only pins behaviour that already exists.

A test should run SaveMetadataOLD twice: once on a JPEG that already carries ImageDescription, Artist and the XP tags, and once on a JPEG with none. After the save it should read the properties straight off the bitmap. The title should decode as UTF-8 to the accented text plus '\0'. Artist should decode as ASCII to the name plus '\0'. Subject, keywords and comments should decode as UTF-16 to the new values. It can also check that the rating tags are SHORTs. Covering both cases catches the empty-list index failure and the missing write-back in one theory.